The XML request builder breaks when a value holds non-ASCII characters or XML markup. A name like "Zoë & <Co>" comes out as malformed XML, or the "ë" becomes a question mark. Requests should keep such values intact, so the server receives exactly the text that was sent.

At the moment PRIDALINRequestBuilder's AddData pastes the raw value between the opening and closing key tags. EncodeToBytes then turns the whole SOAP string into bytes through the GetASCIIBytes extension. An ampersand or angle bracket in a value makes the document unparseable, and anything outside ASCII is lost. The fix has two parts. Each XML value is escaped with System.Security.SecurityElement.Escape, and the envelope is encoded as UTF-8 instead. The other SendData(string) path uses the same ASCII helper, so it moves to UTF-8 as well. After that GetASCIIBytes has no callers and can go. The GeneralExtension header comment should stop mentioning it.

The existing request-builder test decodes the bytes with Encoding.ASCII. It needs to decode with UTF8, or the check would fail for the wrong reason. I'll add a "name" value holding "Zoë & <Co>" and assert that XDocument parses the result and gives that value back unchanged, after appId and lang. That pins down both the escaping and the round trip of the non-ASCII character.